Player handles are placed into navigation query strings exactly as typed. When a handle contains characters like & or #, the details and compare pages receive a truncated or wrong handle, or lose the console parameter. Any handle should open the right player, wherever the navigation starts.

In this view, two navigations build query strings by plain concatenation. The opponent link goes to DetailsPage.xaml with playerHandle and console, and ComparePlayer goes to PlayerPickerView.xaml with player1. A handle containing & would split into an extra parameter. A # would start a fragment and cut off the rest, including &console=. A space or % could also be misread when the query is parsed. The fix is to wrap each handle in Uri.EscapeDataString, which escapes reserved characters. The console id is left as it is, since it is not user text. The same concatenation pattern appears in the main page, in the tile URI helper, in the add-player search and in the picker that builds CompareView links. All of them need the same treatment, or a handle escaped here would still break elsewhere.

The receiving pages probably read their parameters through NavigationContext.QueryString. I still need to check that those values come back unescaped, so the handle is not decoded twice or left percent-encoded. A test should navigate with a real handle plus console and check that the details page shows that player's matches. It should also check that a compare navigation missing its parameters fails with a key error rather than quietly succeeding.